When the agricultural land adjustment factor dialog opens, focus probably starts inside the agricultural fields. Under Mono, choosing the urban option or cancelling can then get stuck on validation of those empty fields. The dialog should leave these fields alone until the user actually works in them.

In the designer, groupBox1 ("Agricultural Land Adjustment Factor") has TabIndex 0 and flowLayoutPanel1, the button strip that holds btnCancel, has TabIndex 1. So the form probably gives initial focus to a control inside the group box. Alongside this, I am replacing Close() in the urban branch with setting DialogResult, because Mono's Close validates the empty agricultural fields first. Focus starting in that group is probably the other half of the same problem: when focus leaves an empty agricultural field for a button, that field's validation fires. I am swapping the two tab indices so the button panel comes first and the group box second. The form then opens with focus on the buttons, not on a field waiting to be validated.

I could instead set CausesValidation = false on each button or change the form's AutoValidate. But that spreads the fix across several controls, and it needs checking against how Mono honours those settings. Swapping the order is smaller, and it pairs with the DialogResult change. The trade-off is keyboard order: Tab now reaches the buttons before the inputs. I should confirm that Enter and Escape still do what they should. A test should open the dialog under Mono and check that the first focused control is in flowLayoutPanel1. It should also check that taking the urban path, or cancelling, with the agricultural fields blank closes the dialog without a validation stop.